Many of our MonoBehaviour scripts declare methods such as Awake, Update, OnGUI, Main, playAudio and the drag handlers with the `new` modifier, though they hide nothing. Each one triggers a compiler warning, so the console is cluttered and real warnings are easy to miss. I want these scripts to compile cleanly without those warnings, and I want the game to behave exactly as it does now: same GUI, same sounds, same card dragging.

In helpGui and the card controller scripts, the classes derive directly from MonoBehaviour and mark Awake, OnGUI, Update, Main, playAudio, On_DragStart, On_Drag and On_DragEnd as `public new`. MonoBehaviour has no accessible members with these names. Unity finds its message methods by name and does not dispatch them through inherited members. So `new` hides nothing, and the C# compiler reports that the keyword is not required (CS0109) once for each method. The modifier has no effect at runtime. It only adds noise.

The fix is to drop `new` and keep each method public, with the same name and signature. I am not suppressing the warning with a pragma or a compiler option. That would also hide the warning everywhere else that `new` hides nothing. `override` is not possible either, because nothing virtual exists to override. Unity's message dispatch and the drag handler names stay the same, so Awake, Update and OnGUI are still called. The EasyTouch callbacks should still work, although I should check where On_DragStart and the other handlers are subscribed. One case to watch is a script whose base is its own class that does declare one of these methods. There, removing `new` would cause a hiding warning (CS0108) instead, so I need to check the base class of each affected script.

The same cleanup has to go through every script that uses the pattern, not only this one. To check the result, build the project and confirm that no CS0109 warnings remain. Then run the help screen and confirm it still draws and plays audio, and that the home cards still drag, clamp and snap back.